The POP3 client cannot hand back a downloaded message as a parsed MailMessage. The synchronous DownloadMailMessage call, its async counterpart, and the DownloadMailMessageCompleted event are all compiled out while MailMessage is unavailable. The same holds on the sending side, where the MailMessage overloads of Send and SendAsync are missing. Now that MailMessage builds against its MIME support, these members should be part of the normal build. Users can then fetch and send structured messages instead of working with raw streams and files.

In this POP3 client class, every member that touches MailMessage sits inside a MAILMESSAGE conditional. The comment on that conditional says the type is not built yet because its MIME engine is missing. In the default build, that drops the DownloadMailMessageCompleted event and the public method that validates messageInboxIndex and calls DownloadMailMessageInternal. It also drops the DownloadMailMessage case in the async dispatch switch. The async-method region, the private DownloadMailMessageInternal helper and the SMTP-side SendCore(MailMessage, …), SendMailMessage dispatch case and SendAsync overloads are all gated the same way. MailMessage itself now uses readable types such as MimeOptions, XTrace and the Headers namespace, and it gates only its S/MIME recipients and signers behind SMIME. So it should compile without the MAILMESSAGE symbol.

I am removing the guards rather than defining MAILMESSAGE in the project. Once the type is real, a symbol that is always on only adds noise and invites drift. Every guard has to go in the same step, across all the files involved. If the dispatch case stayed guarded while the public method did not, the async path would reach the switch and find no handler for DownloadMailMessage. If the private internal method stayed hidden, the build would break. I still need to check the README entry, any remaining #if MAILMESSAGE elsewhere, and the AsyncMethod enum members. Those enum members were probably never gated, but that should be confirmed. MailMessage(MimeMessage) must exist, because DownloadMailMessageInternal returns null when GetMimeMessage yields null and otherwise wraps the result.

Tests should cover several behaviours. An index below 1 must throw ArgumentOutOfRangeException. A valid index must return a MailMessage whose headers match the downloaded data. The async variant must raise DownloadMailMessageCompleted with that same result. On the SMTP side, SendAsync with a MailMessage must route through SendCore with both explicit and implied sender and recipients.